The shared command state on Visuelembase.Commands exposes its members under unclear short names such as zl, zm, zj, zx and bbh. Element code across the visualisation reads these everywhere, which makes the client-data and drawing logic hard to follow. These members should get descriptive names, and every caller should read them under the new names, with behaviour left exactly as it is.

In this file the flag Commands.zl appears in three places. The first two gate whether the IVariableBinder is fetched from renderer.GetObjectValue with E.bto, and one of those also sets canWrite to true. The third is in Initialize: together with ClientDataIndex == -1 it decides whether the index moves to 0. The comments around these checks call it "the client flag", but the name says nothing. The other files use the same member in the same places, such as the client-data registration and release checks, so it is one shared member that is being renamed. I am using IsRunning for it, along with the names chosen for the sibling members elsewhere (Texts, IsPaused, IsDirty, Items). Keeping the name on the member means every call site reads the same way. A local alias in each element would leave the unclear name in place underneath and spread the meaning across files.

This is a rename only. The conditions keep their non-short-circuit & and their operand order, and the odd ClientDataIndex re-check after the assignment stays as it is. The declaration on the Commands type has to change too. I still need to search for any remaining reads of zl, zm, zj, zx or bbh in files I have not touched, because one missed site will stop the build. Beyond a clean compile, a test should check that with the flag set, Initialize moves ClientDataIndex from -1 to 0, and that the binder is fetched only when the flag is true.